The piece-dropping block in the enemy death handling is hard to read. It instantiates and registers dropped pieces, but its locals have names like xx, resul, p, o and m. These names say nothing about what they hold, so anyone tracing how dropped pieces are counted against the capacity limit or slotted into the shared rigidbody array has to work it out from scratch. Give these locals descriptive names, and keep the nearby comments consistent with them. Gameplay must not change in any way: same spawning, same slot choice, same counting.

This block runs when an enemy breaks apart. It reads a capacity limit from the y2 field of the gamechooser on the "mastergame" object, and a current count from that component's y field, stored in a local called xx. If the "cells" PlayerPref equals 1, it instantiates two extra copies of carres[0]. For each copy it turns off the trigger, enables the CircleCollider2D and ramasse, makes the Rigidbody2D non-kinematic, destroys the lifeEnemy component, sets layer 0 and tags it as ground. It then scans dynamicRigidbodies from index 0 for the first null entry and stores the copy there. After that it loops over carres and releases each piece the same way, but only while xx is below the limit, incrementing xx each time.

The trouble is purely one of naming. xx is really a running rigidbody count. resul holds the freshly spawned piece. p, o and m are each the index of an empty slot. With names this opaque, the capacity check and the slot search are easy to misread, and comments already had to explain what the letters mean. I want the names to carry that meaning: rigidbodyCount for xx, piece for resul, firstSlot and secondSlot for the two searches in the "cells" branch, and slot for the search inside the foreach.

I am deliberately keeping this a rename. The code invites other refactors. The two instantiate blocks in the "cells" branch are near-duplicates and could become a helper. The three identical empty-slot searches could become one method. The repeated GetComponent calls on gm could be cached. Any of those would also change structure, and there are real differences to respect. The first copy gets its localScale set from carres[0]; the second does not. The order of SetActive relative to the collider setup also differs between the two copies. Merging them would force me to decide about those differences. A rename cannot change behaviour, so it is a safe first step, and it makes any later restructuring easier to review.

The comments need care. One comment explains that if no empty slot is found the index ends up equal to limit. It names p directly, so it has to say firstSlot or it becomes wrong. The comment noting that only the local count goes up and the stored y is not written back still reads correctly once the local is called rigidbodyCount. I keep it as it is. The slot variables keep their original initial values: two use default(int) and secondSlot uses 0. The loop bounds stay `< limit` exactly.

Nothing outside this method should be affected, because every renamed identifier is a local. The public names it touches stay untouched: gamechooser's y, y2 and dynamicRigidbodies, carres, lasthit and constantStringGround. I will still search the method for any remaining use of the old short names, in case one sits in a part of the method I have not reread, since a missed rename would fail to compile.

Verification is mostly a compile check and a behavioural comparison. A scene where an enemy dies with "cells" set to 1 should still spawn the two extra pieces and fill the same dynamicRigidbodies slots as before. A scene with the count already at or above the limit should still release none of the carres pieces.